When a series is saved with its operations book requested, it only picks up the book eFact_S<serie>09 if that book already exists. Otherwise it is saved without one. Every caller, including several tests, first has to design that book and its fields by hand. Saving a series with a book requested should always leave it with a usable operations book, creating one when it is missing.

Right now Save, when the series has no BookId and CreateBook is true, asks DataLayer.BookId for the book named eFact_S<serie>09 and stores whatever it gets back. If the book doesn't exist, BookId comes back as zero or less. The series is then saved bookless, and it probably won't show up as an operations series later on. That's why the tests build templates with VerifyBookStruct and call CheckFields themselves before saving. I want Save to own this. I'll keep the lookup so an existing book that someone designed is still reused. Only when the lookup returns zero or less do I create the book through MOD_Funciones.CreateBook, with a description naming the series. Right after that I run CLS_OperacionDAO.CheckFields on the book name so it gets the columns the operations write. I'd rather use CheckFields than hand-write a field list, because it stays in step with what the DAO actually writes.

The existing-book branch stays as it is: no CheckFields call, so the book someone designed isn't touched. The tests that build books by hand can drop that setup and just save with CreateBook true. The series test should now expect CANCREC to have its own operations book, checked through IsOperationsBook, rather than BookId 0. The tests should also confirm that a fresh series gets a book that accepts inserts of RFC and IsGenerated.